Handing a view model, a list model, or any other plain .NET object to QML (for example as a context property) does not work. Other objects throw NotSupportedException, and list models get copied as a list. Apps need QML to hold the very same object, so that bindings and change signals reach it and reading it back returns the same instance.

Right now PackValue handles enums, QObjects, string-keyed dictionaries and sequences, and throws NotSupportedException for anything else. A view model therefore cannot be packed at all. A list model is a sequence, so it is probably flattened into a list copy, which breaks its row and count signals. I want both to go across as a NetReference. The variant keeps its own copy of that reference, so I can dispose mine right after SetNetReference. The PropertyChangedObject case has to come before the dictionary and sequence cases, or list models would still be matched as lists. The default branch then packs any remaining object the same way instead of throwing. Null is still left untouched.

Once objects are passed by reference, their types get registered with QML. A notify signal may be declared more than once there, so NetTypeInfo.AddSignal should skip names it has already added. Tests should check that GetContextProperty returns the same instance for a view model, a list model and an app's own INotifyPropertyChanged type. They should also check that changes still raise ageChanged, nameChanged and the insert-row signals, and that a registered type declares each signal once.